The grid column helper in the operations UI takes a right-alignment flag, `numeric`, and I want it renamed to `number`. Every call site passes it by name, so the call sites must change with it. Columns must look and behave exactly as they do now: figures such as folio numbers, nights, bed counts and prices stay right-aligned, both when displayed and when edited. I also want the text-label helper to stop defaulting to an empty string, so callers have to say what a label shows. This is a naming and clarity cleanup, not a visual change.

Today `OperationsUi.Column(DataGrid grid, string title, string path, bool numeric = false, bool readOnly = true, double width = 120, string? format = null)` builds a TextBlock style with 8/3 padding. When `numeric` is true, it adds a setter that sets `TextAlignment.Right`. It also builds a TextBox editing style whose `HorizontalContentAlignment` is Right when `numeric` is true and Left otherwise. Across the hotel views, every column holding a figure passes `numeric: true` as a named argument: folio, reservation, nights, rates, accommodation, bed, adult and children counts, the PVP price columns, the audit folio, and the reception entry amount.

The need is a rename of that parameter to `number`, leaving the logic alone. Both uses inside the method switch to the new name: the `if` that adds the right-alignment setter and the ternary that picks the editing alignment. The behaviour stays identical. A parameter rename in C# is a breaking change only for callers that use the name, and here every caller that sets the flag uses the name. So I edit each of them: the stays grid, the room grid outside cleaning mode, the catalog's types and prices grids, the audit grid, and the reception entries grid in the other partial file. Other parts of the project may call `Column` with the named flag too, so I'll build and let the compiler list whatever I've missed rather than trust a text search alone.

I considered keeping `numeric` as an extra optional parameter, or adding an overload that forwards to the renamed one. Two optional bools meaning the same thing would be confusing. An overload whose signature differs only in a parameter name is not even legal. Overloads built around optional parameters also tend to produce ambiguous-call errors. A clean rename with every call site updated is simpler, and the compiler enforces completeness.

The second piece is `OperationsUi.Text`, which currently declares `string text = ""`. I'm making `text` required while keeping `size = 14` and `color = null` as defaults. The only caller I know of that relies on the default is the `_status` field in `HotelOperationsView`, which I change to `Text("")` so it still starts empty. Other parameterless calls to `Text` may exist elsewhere in the project; again the build will surface them, and each gets an explicit argument, typically an empty string where the label is filled in later.

The edge cases are mostly about what must not shift. Positional callers of `Column`, if any exist, are unaffected because the parameter's position, type and default stay the same. Callers that never pass the flag still get left-aligned text. Whatever the rest of the method does with `readOnly`, `width` and `format` is not something I'm editing. Named arguments for `width` and `format` at each call site keep their exact values, for example `format: "N2"` on prices and `"dd/MM/yyyy"` on dates. I have to be careful not to disturb the rest of each call, such as the `accounts`/Blocked filter next to the stays grid or the shortcut wiring in the rooms tab.

For tests, I'd pin the alignment contract. A column created with `number: true` must get a TextBlock style with `TextAlignment.Right` and an editing style with `HorizontalContentAlignment.Right`. A column created without the flag must get no alignment setter and a Left editing alignment. For `Text`, a check that `Text("")` yields an empty TextBlock at font size 14 covers the status label. A full build of the solution is the real gate, since the rename is mostly a compile-time concern.